Logging in can look up the wrong company. The login and start-up methods open the database using the company code the caller passes in. But the person and student checks are sent the company code held in the current session. When those two codes differ, or the session's code is not set yet, valid users are rejected or matched against the wrong company. Separately, the ubigeo lookup always queries the database, even when the caller already holds a populated list. It should reuse that list instead of fetching it again.

In both verification paths, the context is built with CNConexiones.mpConnetionDinamyc(_Codigo), so the connection follows the code given by the caller. Yet uspGetVerificarDatosPersona and uspGetVerificarDatosAlumno receive appSession.CodEmpresa as their company argument. During login the session is probably not set up yet, or it may still hold an earlier company. The procedures can then return no row or the wrong row while connected to the right database. The fix is to pass _Codigo to those calls in both methods, the one that fetches both records and the one that fetches the student only when tipoInicio is CNEnumeraciones.TipoInicioApp.Alumno. I don't want to populate appSession.CodEmpresa before the calls. That would spread the login's side effects, and the connection already trusts _Codigo. I still need to confirm that the procedures take the same kind of code that mpConnetionDinamyc does.

In the ubigeo method, a null pUbigeo is replaced by an empty list, and then the database is always queried using appSession.CodEmpresa. I'll add an early return when pUbigeo.Count > 0, so a list the caller already holds is returned as it is. An empty or null list still falls through to the query. Callers that pass a non-empty list expecting it to be refreshed or added to would change behaviour, so their usage probably needs a look.

Tests should cover three things. First, login with a _Codigo that differs from the session's code should verify the user against _Codigo. Second, student verification should run only for the Alumno start type. Third, the ubigeo method should return a non-empty input untouched and still load data for null or empty input.